The configuration consistency check validates DRG, STG and TFG definition data. TFG problems are detected but never reported: if only the TFG definition data references codes missing from the TFG list, the check passes silently. It should fail and list the offending TFG codes the same way it already does for DRG and STG, so bad TFG configuration is caught.

Right now the method calls `DRGKomponent.SjekkTFGKonsistens(brukerkonfigurasjon.TFGListe)` and stores the result in `problemerMedTFGDefinisjonsdata`. Nothing reads that variable afterwards. Only the DRG and STG results set `feil` and append to `beskrivelse`. So TFG inconsistencies never make the method throw on their own, and they are missing from the message even when it does throw for other reasons. The comment above the call says as much. The fix is to handle the TFG result exactly like the STG one. When the result is non-null and `Count > 0`, set `feil` and append a matching message with the codes joined by ", ".

I'm mirroring the existing blocks rather than building a combined helper. That keeps the change small and the message format consistent. A null result and an empty list both still count as no problems. I'll update the stale comment too. Tests should cover three cases. First, TFG-only problems cause the method to fail with the TFG codes in the message. Second, mixed DRG/STG/TFG problems produce all three sections. Third, a null or empty TFG result adds nothing.